The congratulations screen decides which award buttons to show, and which award stats to record, by reading the award activation array at bare positions 0 through 5. Nothing at those sites says which award each number means, so the reveal sequence is hard to read and easy to break if the award order ever shifts. Other game scripts are moving from magic numbers to named values at the same time. Each award lookup here should name the award it checks, and the screen must behave exactly as it does now.

Today `Congratulations` has two switches over `state`, one that pushes the award buttons during the reveal and one that records stats. Cases 5 to 10 in both test `award.activated[n] > 0` with a literal `n`, together with a bit in `prev_award` or `cur_award`. Case 5 reads index 2 with bit 4, case 6 reads index 3 with bit 8, case 7 reads 1 with 2, case 8 reads 0 with 1, case 9 reads 5 with 32, and case 10 reads 4 with 16. The only clue to what each index means is the string passed to `stat.Add`, such as "AWARD_KING_3" next to index 2, and a comment listing the slot-to-bit mapping.

So index 0 is king 1, indices 1 to 3 are kings 2 to 4, index 4 is ace and index 5 is the speed-rotation award. I'll use the named award constants on the awards class for those six slots. `Board` uses the same kind of names for its award types, for example `AWARD_SPEEDROT` in `AwardLaunch` and the combo types `COMBO_REVERSE` and `COMBO_DECKFLIP`. Each stat string will then sit next to the constant of the same name, which makes a mismatch easy to spot. The constants have to be compile-time integers with exactly the values the literals have now. `Board` compares against them with `<` and `<=`, so their order matters as much as their values.

I'm leaving the bitmasks as literals. `prev_award` and `cur_award` probably carry awards over from earlier games, so their bit layout is effectively saved data. Writing them as `1 << constant` would be tidier, but it would tie that layout to the array order. The comment already documents the bits. An enum is another option that would give stronger typing, but `activated` is indexed by `int` everywhere and `AwardLaunch` takes an `int` type. Integer constants keep every call site compiling without casts.

The pairing of buttons to slots also stays as it is. `btn_king1` follows index 2, `btn_king2` follows index 3, `btn_king3` follows index 1 and `btn_king4` follows index 0. Now that the names make the cross-over visible, whether that matches the scene layout still needs a look. That is a separate question from this cleanup, and I'm not touching it here. The same goes for the case numbers and `award_time_distance`, which stay unchanged.

Nothing else in this file has to move. The same kind of replacement is happening in `Board`, `BtnAction`, `CamController`, `Card`, `ScoreMenu` and `topHud`, for game states, card values and stack types. I only need the award names to exist with the right values before this file compiles. I also need to check that no other script still indexes `activated` with a bare number that could fall out of step.

A test should check that the behaviour has not changed. For each single award slot set in `activated`, and for each single bit set in `prev_award` or `cur_award`, the same button is pushed in the same state and the same stat key is recorded with the same bit ORed in. A simple assertion on the constants' values, 0 to 5 in the order above and with the combo types after them, would catch any later reordering of the array.